The upload code has poorly named variables that make it hard to read and review. In the loop that builds the video list from selected file paths, the locals are called data, newData and data2, which say nothing about what they hold. In the upload routine, the album id local is misspelled as selectedAlubumId. Please give these locals clear, correctly spelled names so the file-name extraction and upload logic can be understood at a glance. Behaviour must not change: the same file names, upload file names and request URL must come out as before.

Right now the video-list loop takes each path string in item.items and reverses its characters into data. It builds newData from that, keeps only the part before the first '/', reverses it back through data2, trims it, and stores it as fileName next to the original filePath in a PhotoDetails. In effect this takes the last path segment. The names data, newData and data2 hide that. Further down, the upload routine reads this.selectedAlbum.AlbumID into selectedAlubumId. That misspelled name is then used in both string.Format calls that build the .jpg and .mp4 upload names, and in the query string of the PostAsync call.

My plan is to rename, not rewrite. The reversed path becomes pathChars and the extracted segment becomes fileName. The reversed segment characters become fileNameChars. selectedAlubumId becomes selectedAlbumId everywhere it is used. I'm tempted to swap the double reverse for a simpler way of taking the last segment, such as splitting on '/' and taking the last piece. I'm holding back on purpose, because this pass is about readability and should carry zero behaviour risk. Edge cases like a path with no '/' or a trailing slash will behave exactly as they do now, because the operations stay the same. One thing to watch: the new local fileName has the same name as the PhotoDetails member in the object initializer. In C#, `fileName = fileName` inside an initializer puts the member on the left and the local on the right, so it still compiles and assigns correctly. I'll note that, though it may read oddly to some people.

This is part of a wider cleanup of misspelled names across the project. The handler OnCteareButtonTapped and the flag CanExecuteGallarySelection are being renamed elsewhere. Because of that, any XAML event wiring and every reader of the gallery flag need a look, so that nothing still points at the old spellings. Inside this file, the renamed locals are self-contained.

Since nothing should change in behaviour, a test should pin down the outputs. For a sample list of paths, the list should hold the same fileName values, each the trimmed last segment. The upload names should still take the form albumId_guid.jpg or .mp4. The request should still go to the UploadImagesVideosBasedOnUserData endpoint with the same userId and albumId.